Several forms cast the result of the icon helper's ToBitmap() call to Image or Bitmap before assigning it to a button. Those casts add nothing, so they are clutter and likely draw redundant-cast warnings. Remove the noise across the designer and editor forms, with no visible change.

In LoadImageResources, btnNavigationGoToBookmark and btnNavigationGoToHyperlink each get their picture from Graphic.GetLocalIcon16(...).ToBitmap(), wrapped in an explicit (System.Drawing.Image) cast. Icon.ToBitmap already returns a Bitmap, and Bitmap derives from Image. So the cast is just an implicit upcast written out. It does nothing at run time and only makes the lines harder to read. The same pattern shows up in the style dialog, the expression editor, the text editor, the visibility dialog and the open/save dialog.

I will drop the cast and leave the call chain and resource names untouched. That keeps the loaded icons and the assigned objects the same. I prefer this to rewriting the helper to return images directly, because that would widen the change beyond a cleanup. The only thing to verify is that the project still compiles with no type errors where a property expects Image. Behaviour does not change, so no new test is needed, though a quick look at the buttons confirms the icons still appear.